In Button, LockWithAlpha builds a temporary Color for each sprite and text mesh before assigning it, and some of those lines end in stray whitespace. The method should be tidier while locked buttons look exactly the same as they do now.

LockWithAlpha walks `sprites` and `texts`. For each one it builds a new Color that keeps the current r, g and b and takes alpha from `lockedSpriteAlphaColor.a` or `lockedTextAlphaColor.a`. It stores that Color in a local `newColor` and then assigns it. Text meshes also get `Commit()` afterwards. The local adds nothing, and the lines that use it carry trailing tabs. I'll assign the constructed Color straight to `sp.color` and `text.color`.

I'm keeping the explicit Color constructor instead of copying the color and setting only `.a` on the copy. Both would work, but the constructor keeps each change to one line, and the order of statements stays the same. `text.Commit()` still runs after the color is set, so text meshes refresh as before. This is purely a style cleanup, and any existing test that checks locked alpha values should pass unchanged.